The Power BI sync classes open their source database through a helper named after Misavia, but the source they read from should be Sapera. Every sync (appendix links, appendix groups, invoices, tasks, worklogs, user access and others) should get its source connection through a Sapera-named connection, so that the code names the system it reads from. The queries, timeouts and batching should not change.

Today each sync class calls OpenMisavia() from BasePowerBiSync to get its source SqlConnection. That happens in the id scans, in the batched projections in AppendixLinkSync, in InvoiceSync's id and detail reads, in the full-replace task and user-access queries, and in the incremental worklog query. The base class probably now offers OpenSapera() for the same job, so every caller moves to it. I am renaming the call only. The SQL text, the CommandTimeout values (600, 300, 900, 120), the @lastSync parameters and the BatchSize loop stay as they are. The using blocks also stay, so the AppendixLinkSync rule of holding one source connection during the append, and the temp-table rule that reads must stay inside the connection, still apply.

I am leaving the local variable names (misavia) and the log text that mentions Misavia alone for now. Renaming those is cosmetic and would make this change much larger. Several files import Qualara.Core.DataAccess and Qualara.DatabaseAccess, which they no longer appear to need, so I drop those imports. I still need to check that nothing in those files relies on them. Further files also call the old method, so I need a project-wide search to be sure no call to OpenMisavia remains. The main check is that the build compiles. A smoke run of one incremental sync and one full-replace sync should confirm the new connection reaches the expected database and returns the same row counts.